The battledress screen's installed-weapons panel opens the attack window with an attack-mode value. The attack window is being reworked so that it is opened with the round's action modifier and aim modifier instead, so this panel no longer fits it. The panel still needs to open the window for the chosen weapon with no modifiers and refresh the screen when it closes. Its unused imports should also be cleaned up.

Right now the weapon action in FFD_Battledress_Installed opens ModalID.ROLL_COMBAT_ATTACK on top and calls FFD_AttackWindow.Setup with UiEnums.AttackMode.OTHER, 0, a WeaponDM wrapping the weapon, and a callback that calls mainScreen.RefreshPanels(). The reworked Setup takes an int action modifier, an int aim modifier, the selected EquipmentDM and the close callback. The window now reads the fire mode from its own method sub-window. A non-literal enum value does not convert implicitly to int, so the old call stops compiling. Even if it did compile, it would mean the wrong thing. The battledress screen has no combat round behind it, so I pass 0 for both modifiers. I keep the WeaponDM and the refresh callback as they are. I am not adding a mode-taking overload to the window, because that would bring back a parameter the window no longer uses.

With UiEnums gone, several imports look unused. They are the NpcGeneration, Services, Skills, foundation interface, inventory, combat model, character_sheet, navigation, ffd and utilities namespaces. Before I remove them I need to check that nothing else in the file still needs them. A test should check that opening the attack window from this panel selects the given weapon with zero modifiers, and that closing it refreshes the battledress panels.